The child-collection query methods on our models ignore a caller's own sort. If you pass an "ORDER BY …" clause as the filter to get insurance plan benefits, the method still adds its default ordering. That produces invalid SQL instead of honouring the requested order. Callers should be able to override the sort.

InsurancePlanBenefits builds "SELECT * FROM tbInsurancePlanBenefits WHERE InsurancePlanFK=" plus EntryID plus sqlFilter, then always appends its default "ORDER BY tbInsurancePlanBenefits.BenefitValue COLLATE Latin1_General_CI_AS". If a caller passes an ORDER BY as sqlFilter, the statement ends up with two ORDER BY clauses and fails. The fix is local: if the trimmed, lower-cased filter starts with "order by", append it after a space and skip the default. Otherwise keep today's behaviour of filter plus default order.

I'm checking at the string-building point rather than moving the default into a parameter, because that keeps every existing call site unchanged. I'll apply the same check to the sibling navigation methods (Deaths, AllatiaAccount*, PayHistoryStaging, ContractAward, TaxClassification, BillDetails and the rest). I still need to look at the earlier branch that prefixes "AND " here, to be sure it never wraps an ORDER BY filter. Tests should cover an empty filter (default collated order), a plain condition (condition plus default order), and a mixed-case ORDER BY with leading spaces (exactly one ORDER BY, the caller's).